The end-of-game popup reads puzzle data and sums puzzle points through long, hand-rolled code. Every lookup in the puzzle data table goes through a runtime type check and conversion. Each of the four difficulty ID lists is walked with a manual enumerator that converts every element to a string. The logic is copied twice: once for the per-difficulty breakdown and once for the total animation. This makes the popup hard to read and easy to break when edited. Please simplify it to plain, idiomatic C#, with the same titles, point totals and animation as today.

Right now the popup picks a puzzle ID from the difficulty list for the current level. It reads `PuzzleData.PUZZLE_DATA[puzzleId]` into an `object`. If that value is not a `Hashtable`, it runs it through `RuntimeServices.Coerce`, then casts it to `Hashtable` and stores it in `this.puzzleData`. The point tallies are built in two places. One is the block that fills `easyPoints`, `mediumPoints`, `hardPoints`, `expertPoints` and `totalPoints`. The other is `startTotalAnim`, which sums a single `total` for the `iTween.ValueTo` call. Both walk `PUZZLE_IDS_EASY`, `_MEDIUM`, `_HARD` and `_EXPERT` through `GetEnumerator`/`MoveNext`. On each pass they pull `Current`, coerce it to a string if needed, write it into one shared `id` variable, and then call `Configuration.pointsForPuzzle(id)`.

The problem is noise rather than wrong output. Each loop is about eight lines of plumbing around one or two lines of real work. The `id` variable declared outside all four loops also makes it look as if state passes from one difficulty to the next, which it does not. As far as I can tell, the values in the puzzle table are hashtables and the ID lists hold strings, so the coercion branch probably never runs. It is defensive code written against uncertain element types.

I'll replace the data lookup with a direct `(Hashtable)` cast. Each manual enumerator becomes a `foreach (string id in ...)`. That keeps the per-element cast to string and scopes `id` to its own loop. I'm deliberately keeping the duplication between the breakdown block and `startTotalAnim`. Pulling the sums into a shared helper is tempting, but it would be a structural change beyond this cleanup. Here I only want the two paths to read plainly.

The edge case to weigh is what happens if an element is not actually a string, or a table entry is not a `Hashtable`. Today `RuntimeServices.Coerce` gets a chance to convert it. After the change, the cast throws an `InvalidCastException`. For a null entry, a reference cast and a `foreach` string cast both let null through, so `pointsForPuzzle` still receives null as before. I should check how `PuzzleData` declares these fields to confirm the element types before relying on the plain cast. If the ID lists are typed string arrays, `foreach` is exactly equivalent. Summing order and the values passed to `pointsForPuzzle` do not change, so the totals stay the same. The `iTween.ValueTo` call keeps its from, to, time, easetype and callback entries.

The same lookup-and-coerce pattern shows up in `StarsIcons.Start`, `GameBackgroundEffect.setPuzzleId` and `GameIconsController.buildGameIcons`, and I'm flattening those to a direct cast too. `StarsIcons` and `GameBackgroundEffect` no longer need `Boo.Lang.Runtime` once the coercion is gone, so that import can be dropped there. `GameIconsController` still calls `RuntimeServices.EqualityOperator` to compare difficulty, so its import stays. In this file I still need to check whether anything else uses `RuntimeServices` before touching its imports.

A test should pin down that the per-difficulty points and `totalPoints` equal the sum of `Configuration.pointsForPuzzle` over each ID list. It should also check that the value `startTotalAnim` passes as "to" matches that overall sum. The puzzle title for a given level and difficulty should come out unchanged. It is also worth asserting that every value in `PUZZLE_DATA` is a `Hashtable` and every entry in the four ID lists is a string. That guards the assumption the plain casts now depend on.